In StartApplication, the variable holding the contents of MonToolId.dat is named as if it were a project path, which misleads anyone reading the startup logic. It should be named for what it actually holds, a tool identifier, with no change in behaviour.

Right now StartApplication starts a string as empty and reads MonToolId.dat into it inside a try. It then compares it with string.Compare against "BJM9SP9NEG" to choose between FormTray(1) and FormTray(0). The variable is called cProjectPath, but it never holds a path. It is the tool id read from that file, so the name hides what the branch is deciding on. I am renaming it to sToolId, which names the content and uses an "s" prefix for a string.

I am keeping this a pure rename. I could also swap string.Compare for an equality check or trim the file contents, but either would be a behavioural change and belongs in its own step. Because the variable is local, nothing outside this method refers to it. I am touching no other files. A quick test should confirm that the same FormTray mode is chosen as before, both when the file holds the expected id and when it does not.